In StatManagerSingle, the local variable that holds the slider's upper bound is called `temp`. The name hides what it is for: it tracks the next star threshold the stat is heading toward. Rename it so the star and slider logic reads clearly. The behaviour of the stars, the next-level text and the slider must not change.

The method starts `temp` at `StarLevels[0]`. Inside the star loop, each star whose threshold the stat meets moves `temp` to the next level, `StarLevels[i + 1]`. When the last star is lit, `temp` stays at that star's own level, `StarLevels[i]`. After the loop the slider's `maxValue` is set to `temp` and its `value` to `CurrentStat`. The comments already describe this value as "the target", so `temp` is just a poor name. Renaming it to `target` makes the code match the comments. The same kind of cleanup runs through related files: `i` becomes `rankIndex`, `pa` becomes `isEnglish`, and a misspelled local is fixed.

This is a pure rename with four occurrences: the declaration, the two assignments in the branches, and the `maxValue` assignment. I keep `i` as it is, because here it is only a loop index over `Star` and `StarLevels`. It would be worth checking that no other member in the class is already named `target`, so the local does not shadow it. Behaviour stays identical, so the existing expectations should still hold. For levels 10, 50, 100 and a stat of 60, two stars light and the slider max is 100. When every star is lit, the max is the last level.